Liberator workplaces currently pick the nearest ruined house to repair even when enemies such as crawlers are sitting right at it, so workers walk into danger. A house with bugs near it should be skipped, and a different ruined house chosen instead.

Only a test changes, so the behaviour this test asks for is probably already implemented in FindRuinedHouse or is being pinned down separately. Right now the search that a liberator's workplace runs, sim.areas.FindRuinedHouse(Hall, 10, null), returns the closest ruined house within range. It likely has no awareness of the horde. I want a regression test so that choosing a repair target keeps avoiding infested houses.

The test lands the game and waits one step. It takes the house the search returns first, then adds crawlers at that house's point through sim.horde.AddEnemy with a count of 5. It then asserts that the search no longer returns that point. I compare points with a null-conditional, so the test also passes if no other ruined house is in range and the search returns null. That is acceptable, because sending nobody is fine. What the test must pin down is that the infested house itself is never chosen.